When a quick report is started, the description text field in the report overlay does not receive keyboard focus. The user has to click into it before typing, which slows down filing a report. Opening the report should let the user start typing the description right away.

Right now the start method clears description, sets IsReportingActive and disables event sending on the companion. On the next OnGUI pass, the overlay draws a label and then a GUILayout.TextField bound to description. That field has no control name, and nothing ever asks IMGUI to focus it. So keyboard input does not go to it until the user clicks it. My fix is to give the text field a name with GUI.SetNextControlName just before drawing it, and to request focus for that name with GUI.FocusControl when reporting starts.

One thing to check: FocusControl is called outside OnGUI, in the start method, and IMGUI focus calls normally belong inside an OnGUI pass. I should confirm whether the call issued there actually applies on the next frame. If it does not, the focus request probably needs to move into OnGUI, guarded to run once. A manual test should pin this down: trigger a report, type at once, and confirm the characters land in description.